Every access to a manager singleton spells out the generic base, as in `SingletonMonoBehaviour<GameEventSender>.Instance` or `SingletonMonoBehaviour<GUIManagerEx>.Instance`. That form is long and hides the type being used. It repeats across manager code, GUI panels, effects, the word generator, the console program and the tests. Every call site should reach a manager through the manager's own name, such as `GameEventSender.Instance`. Behaviour must stay exactly the same, so that reading and searching the code becomes easier and nothing about game flow changes.

In `ManagerBase<T>`, Awake registers nine handlers. It calls `SetAwakeEvent`, `SetStartEvent` and `SetEndEvent` for Title, InGame and Result, and each call reaches the sender through `SingletonMonoBehaviour<GameEventSender>.Instance`. The comment about timing matters here: the handlers have to exist before `GameMgr.Start` enters Title, and that holds only because the registration runs in Awake.

`GameEventSender` probably derives from `SingletonMonoBehaviour<GameEventSender>`, and `GameMgr` plainly derives from `SingletonMonoBehaviour<GameMgr>`. If so, `GameEventSender.Instance` binds to the same inherited static member. I still need to check `GameEventSender`'s base class to be sure, because if it doesn't derive from that base, the short form won't compile. With the same member behind both forms, shortening the name is purely a matter of naming. The registration order and the Awake timing stay exactly as they are.

I could add a static helper or a cached field in `ManagerBase`, but that only adds a new indirection. The subclass-qualified access is the name readers expect, so I use it. The same rewrite has to be applied across the whole project, and I must leave no stragglers, since mixed styles would defeat the purpose. That covers `GameMgr.ChangeState` calling `OnGameStateEnd` and `OnGameStateInit`, `DirectorMgr`'s GUI, camera, enemy, sound and type calls, `GUIPanel`, `TitlePanel`, `RankEffect`, `WordMgr`, the console `Program`, and the test helpers.

No new test is needed. The existing `StateChangesRunEndThenAwakeThenStartWhileTheOldStateHolds` test already covers the End-then-Awake-then-Start order and that the old state still holds during the handlers. The spawn and stage-wrap tests should keep passing unchanged.